In the payment tracker worksheet report, the vertical column rules and the group's Begin control are tied to the first item in each group's list. When that first item is not printed, the group comes out with no column lines running down it and no Begin control. Separately, the divider that should follow the replacement cost column is drawn at the previous column's edge instead of after replacement cost. Both problems should be fixed: every printed group should get its full set of rules and its Begin control, and each divider should sit after its own column.

Today the group section (headerSection) gets copies of the vertical rule lvert, and the Begin control, only when the loop index j is 0. The comments explain why only one row needs them: FillSection stretches those rules over the full group height. The weak point is that j == 0 means "first item in the list", not "first item actually printed". If the first item is skipped before it reaches this code, no later row ever meets the condition. The group then has no rules and no Begin control. The sibling report in the other file has the same structure and needs the same fix.

The right test is whether the group control has already been emitted. The printGroupControl flag can also guard the Begin control at the bottom of the item loop, so I will use !printGroupControl in every place that now checks j == 0. The first printed row then adds both the group rules and the control, and every later row skips them. I still need to confirm two things: that the flag is set to true inside that Begin block, and that it is reset to false at the start of each group. If either is missing, rules will repeat on every row or be missing from later groups. Keeping a separate "first printed" counter would only duplicate state the flag already tracks.

The second bug is in the numeric columns. Each of the others is followed by setting lvert.Left to n.Left + n.Width + .1f before the divider is copied. The ReplacementCost column, added through PTPrintWorksheetReport.AddNumericColumn, lacks that step, so its divider reuses the previous column's Left and lands on top of the earlier rule. I will set lvert.Left after that call, the same way the other columns do it.

There is one edge case to check. A note item takes a shorter path with no numeric-column rules. If a note turns out to be the first printed row, the group section may end up with only the leading rules. This behaviour is the same as before the fix, but it should be reviewed. A test should build a group whose first item is skipped and assert two things: the group section contains the vertical rules and one Begin control, and the divider after replacement cost sits at that column's right edge plus .1 rather than at the previous column's position. It should also check that a group with several printed rows gets only one set of group rules.